The host setup code keeps several private copies of the same small helpers. The cage windows have one way to build a clickable button and to put parts inside a window. The training and collection windows have another, which also reads private inspector fields. A third place sets those fields. Every cage button call also carries a row of nulls for a second message it almost never sends. I want one set of these helpers that all the window wiring shares, with call sites that read cleanly. Every button, window and field must end up wired exactly as it is today.

In this file, `Button` takes a parent, an optional child name, and then two fixed message triples: target, method and param, then target2, method2 and param2. It always adds the first message. It adds the second only when `target2` is not null, so most calls end in `null, null, null`. `Into` takes a `MessageWindow` and reparents each part to the window's transform. It accepts either a `GameObject` or a `Component`. The training and collection wiring does the same work through its own `TrainingUnder`, `TrainingButton` and `TrainingField`. Elsewhere there is a setter-only `Private`. These are all partials of `Host`, so they are one class with several helpers that overlap.

The fix is to keep one copy of each helper in a shared place and delete the rest. `Button` becomes `Button(parent, name, params object[] sends)`. It reads the sends as triples of target, method and text, and adds one `TouchMessage.SendObject` per triple, in order. This covers the single-message case, the two-message case used by the menu's help and user-name buttons and by the recovery and collection close buttons, and any longer chain later, with no trailing padding. I considered an overload pair instead, one for one message and one for two. That would keep the argument types checked by the compiler, but it still caps the count at two and keeps two near-copies. I accept casts at run time because every call is written by hand in this wiring code.

The trailing nulls have to come off every single-message call here, not just be left in place. With `params`, `..., "Close", null, null, null, null` would become six elements, and the second triple would add a `SendObject` whose target is null. Under the old signature that triple was skipped. So each call drops to `target, method, param`, which is exactly three elements. The two-message calls keep all six values, and their order is unchanged. A bare `Button(x, "n", null)` would bind null to the array itself, but nothing in this file calls it that way.

`Into` widens its parent from `MessageWindow` to `UnityEngine.Object`. A small `Of` helper resolves either a `GameObject` or a `Component` to its transform. The training side needs this because it parents into `staminaMeterParent` and into `coinSprite.gameObject`, which are not message windows. Every `Into(window, ...)` here still compiles, because a `MessageWindow` is a component. In the shared file I spell out `UnityEngine.Object`, since that file probably also imports `System` and a bare `Object` could be ambiguous there. `Private` gains a getter beside the existing setter, so `TrainingField` can go. The setter moves out of the file where it lived alone. One spot wraps `All` in a local `flags` const for no reason, and I can inline it while I am there.

Some edge cases remain. A `sends` array whose length is not a multiple of three throws an index error. A value of the wrong type in a slot throws a cast error. Both fail loudly during setup rather than wiring a button quietly wrong, which is acceptable. A null `stringParam` in the third slot must still cast to string, and it does.

A test should build a scene fragment and check a few things. A single-message button has exactly one `sendObjects` entry with the right target, method and null param. A two-message button has two entries in call order. A named button lives on a new child of the parent, and an unnamed one on the parent itself. `Into` reparents both `GameObject` and `Component` parts, including under a plain `GameObject` parent. `Private` reads back a value it has just written.